When TraceBoundaries is on, the edge-tracing loop stores its per-pixel result in a variable named `boundary`. That variable is true for pixels that are not on a segment edge, so the name says the opposite of what it holds. Readers misread the `!boundary` branch that paints edges white. It should be named so its meaning is obvious, with no change in output.

For each pixel, the loop compares refImg.GetSegment(x, y) with the right, left, lower and upper neighbours. A comparison is skipped when that neighbour would fall outside the image. The flag is true only when every comparison that runs matches. When TraceBoundaries is off, the flag is simply set to true. Pixels where the flag is false get written as 255 in the color array. The existing comment already says that false marks an edge. So the flag really means "interior", and the code reading "if not boundary, paint it" works against the reader.

I could invert the logic so the name fits, but that means rewriting four border guards and the else branch, which invites mistakes. Renaming the variable to `interior` leaves every condition alone, and the comment then matches it. Nothing else refers to this local. The related edits elsewhere are also renames, cast removals, the removal of an unused local and doc fixes. A test should pin down that the output is unchanged: edge pixels and image-border cases are marked the same way, and with tracing off no pixel gets the white write.